The "game_startup" scene setup puts GUIController and GameController on the GUIController root object, but not the launch bonus's day-count component. Without it, the launch bonus's day count is never tracked in a game started through this host. That component should be present from startup.

Today the startup builder calls Root("GUIController", "GUIController", "GameController"). This probably creates an object named GUIController carrying those two components. GUIController then keeps that object across the level loads that GameController drives. Nothing in this setup creates LaunchBonusUpdater, so whatever counts the launch bonus days has no instance anywhere. The simplest fix is to pass "LaunchBonusUpdater" as one more component name to the same Root call. That way it sits on the object GUIController keeps over loads. Putting it on a separate root probably would not survive level changes.

I also update the summary comment for "game_startup" so it lists the day-count component on GUIController's object. The code right after, which looks up GUIController by name and returns if it is null, does not need to change. I still need to check how Root handles a type name it cannot resolve, and whether LaunchBonusUpdater depends on something set later. A test should confirm that after startup the GUIController object has a LaunchBonusUpdater and still has it after a level load.